When a submenu reference is selected in the customization window, the property grid's Name field shows and edits the reference's own name. The tree, however, labels a submenu by the menu it shows. The Name field should read and rename that referenced menu, so that the grid and the tree agree.

Right now the property bag adds IDS_PropName for every element that is not a MenuMacro. Its getter and setter are bound directly to element.Name. For a PopMenuRef that is the reference's own name, which is usually empty and is not what the tree displays. The tree labels a submenu by the menu it points to, so renaming in the grid changes something the user never sees.

My plan is to resolve the target once when the bag is built. For a PopMenuRef, I look up its MenuReference through the section's getPopMenu. If there is no section, or the element is not a reference, or the lookup finds nothing, I fall back to the element itself. The Name property then reads and writes that target, and setName's handling stays as it is.

I prefer this to copying the name onto the reference, because copying would leave two names that can drift apart. The label refresh after an edit or a reset probably needs a look as well, so the node picks up the new name.

The test should check three things: Name reads the submenu's name, setting it renames the submenu, and the reference's own Name stays null.